When a new tenant is provisioned, the code creates the company's child folder under the box's root folder and then applies security to it. No group named after the company is created at that point, so every tenant still needs a manual step before its users can be grouped and given access consistently. Provisioning should create the company's group as part of the same flow and stop the setup if that group cannot be created.

In the provisioning path, the code takes `obj_sqlbox.rootfolder`, calls `addchildfolder` with `str_companyname`, and returns early on a nonzero status. It then clears `obj_folder1`, disposes `obj_folder`, and, if `int_status` is still 0, calls `addsecurity(str_box_id, str_folder_id, str_companyname)`. Nothing between those steps creates a group. I want a call to a new `create_group(str_companyname, ref obj_newuser, ref obj_tenantdb)` placed right before `addsecurity`, behind the same `int_status == 0` check. The group then exists before security is applied, and a failure stops the chain the same way the other steps do. I pass the new user and tenant db by `ref` because the helper probably needs the tenant database context and the freshly created user to add as a member. Both objects are already held here, so there is no reason to look them up again.

While I'm in this code, the user `add` and `addchildfolder` signatures are moving from `out` to `ref` parameters. Both `user.add` call sites, the normal-login branch and the "computer" branch for long email ids, need `ref userKid`, and the folder call needs `ref obj_folder1`. The variables must be definitely assigned before those calls, which still needs a look. The helper itself lives in code I'm writing separately. A test should check that a provisioned tenant ends up with a group named after the company, that the new user belongs to it, and that a group-creation failure returns a nonzero status with `addsecurity` never running.